The packet driver uninstaller's Main routine is hard to read because its locals have terse or misleading names. `sh` and `sh2` do not say which is the service control manager handle and which is the service handle. `ss`, `kb` and `flag` say little. `displayname` actually holds the service name that OpenService receives. Anyone checking which handle gets closed on which path has to keep translating the names. I want clear, accurate local names throughout Main. Console output, Win32 call order and handle behaviour must stay exactly as they are.

Main opens the service control manager, then opens the packet driver service by name. It queries the service status and stops the service if `dwCurrentState` equals `SERVICE_RUNNING`. It then calls DeleteService and reports the outcome through `errortext` and `errortext2`. The logic is short, but the locals obscure it. `sh` is the SCM handle and `sh2` is the service handle, and nothing in either name says so. That matters most where handles are closed: the stop-failure branch closes one, the delete branches close it again conditionally, and the service handle is closed separately afterwards. Reading `CloseServiceHandle(sh)` beside `CloseServiceHandle(sh2)` means checking back each time which is which.

`displayname` is the worst case. It holds the unmanaged UTF-16 copy of `ServiceName`, not a display name, and it is what OpenService gets as `lpServiceName`. The comment above it already says so, so the name contradicts its own documentation. `description` and `dvrpath` are marshalled from `ServiceDesc` and `DriverPath`, and their names do not show that they are unmanaged pointers. `ss` is the SERVICE_STATUS filled by QueryServiceStatus and ControlService. `kb` is Console.In. `flag` holds the BOOL result of each Win32 call.

I'll rename them as follows: `scmHandle` and `serviceHandle` for the two handles, and `status` for the SERVICE_STATUS. `reader` replaces `kb` and `succeeded` replaces `flag`. The three marshalled buffers become `pServiceName`, `pServiceDesc` and `pDriverPath`. The `p` prefix marks them as raw pointers and ties each to the managed string it copies. I'll keep the `flag == false` / `flag == true` comparison style and write `succeeded == false` rather than `!succeeded`. That way every line differs only in identifiers, and a reviewer can confirm at a glance that no condition changed. `errorcode` already says what it holds, so it stays. The existing comments describe behaviour, not names, and they still read correctly after the rename.

The main risk in a rename like this is mixing up the two handles. Every `sh` must become `scmHandle` and every `sh2` must become `serviceHandle`, including the assignments that reset them to `IntPtr.Zero` and the zero checks. A slip would compile silently, because both are IntPtr. So I'll check each CloseServiceHandle call and each comparison against its old counterpart. Both `out ss` arguments, to QueryServiceStatus and ControlService, must become `out status`, and the later `dwCurrentState` read must use the same variable. Nothing outside Main refers to these locals, and the P/Invoke declarations and helper functions keep their own parameter names. Nothing else in the file needs to change, though it's worth a quick look for any stray comment that mentions the old names.

I'm deliberately not changing control flow, error messages or resource handling here. Mixing a rename with behavioural edits would make both harder to review, and any such change deserves its own discussion.

Main drives real SCM calls, so it is hard to cover with an automated test. The check that matters is that observable behaviour is identical. It should still build without warnings about unused or unassigned variables beyond those that exist today. Run against a machine where the service is absent, it should still print "Failure on Opening Packet Driver" with the code 1060 text, then "Uninstall failed! " followed by the service name, then the Enter prompt. On a machine where the service exists, the running/stop/delete messages should appear in the same order as before.